Draft items whose OriginOff (or receipt item AcModel/AcModelOrigin) equals 99 mark an online price, and many discount and loyalty checks compare against a bare 99 to skip those lines. The meaning is invisible to readers and easy to get wrong or drift between copies. Every one of these checks should say that it means the online-price modifier, with behaviour unchanged.

In this discount class, two filters exclude a draft item when OriginOff != 99 fails. One is the per-trade-item loop that also requires a matching Ptr and a DateUser of DateTime.MinValue. The other is the nested check inside the OriginOff == 0 / IsAllowedDiscountOnRegulaDiscount branch. The 99 is a magic number. It stands for the online-price modifier type. The same literal repeats across the quantity-scale, loyalty, coupon, web-loyalty and receipt-control code, and one comment notes that these filters have to stay the same as those in CalculateTotalDiscount. I want them all to name the same concept.

The printer side already has a FiscalRecordModifierType enum in Albeno.Pos.Devices.ThermalPrinter with an OnlinePrice member. I plan to cast that member to int at each comparison instead of adding a new local constant in the discount namespace. That keeps a single source for the value. The cost is a using of the printer namespace in this file. I still need to confirm that OnlinePrice is really 99, because the cast must give exactly the old value, or every filter silently changes. No logic changes otherwise. Order of conditions and short-circuiting stay as they are. A test should build draft items with OriginOff 99, 0 and some other value, and check that discount totals and eligibility match the current results.